Some tests break depending on what ran before them in the same test process. Under Mono, once System.Web has been used, a domain stops reading its configuration file. After that, tests that depend on configuration read the wrong settings: the factory's default-endpoint test, the Default-protocol tests, and the SOAP sign-in test. Each of these tests should get a domain that reads its configuration fresh, so results do not depend on test order. That should come from one shared way of doing it, not code copied into each test.

Today DefaultProtocolWith builds its own AppDomain with a temporary config file. It runs MakeDefaultClient through DoCallBack, reads back a "Protocol" slot with GetData, and unloads the domain. That covers only the Default-protocol case. FactoryGivesTheCreatorsOwnDefaultEndpoint runs in the test's own domain, so it probably reads stale settings once System.Web-touching tests such as the new site tests have run first. The SOAP sign-in theory has the same problem. I'll lift the domain dance into a small shared helper. It takes a CrossAppDomainDelegate and an optional config file, and it falls back to the current domain's ConfigurationFile when none is given. It returns whatever the callback stored under a single agreed slot name, "Result".

So MakeDefaultClient writes "Result" instead of "Protocol", and DefaultProtocolWith keeps only its temp-file creation and deletion. The factory test's body moves into a static method so the helper can run it as a plain delegate. Only statics carry across the domain boundary cleanly, and the lambda in the SOAP test captures nothing. Because the domain is new, RegisterOnce inside it starts from empty state. That should be fine, but the registration helper still needs a look. The SOAP and REST theory splits into two facts, and only SOAP needs the fresh domain. The test to pin down: these cases pass whatever order the site tests run in.